The stream data subscription reports connection events under names that no longer describe what happened. When streaming goes on, the event should say the connection continues. When streaming ends, whether it was stopped on purpose or the connection dropped, the event should say so. Script consumers then read the events correctly instead of assuming every end was a failure.

Right now `ControllerStreamDataSubscription` sends `StreamDataResultEvent.Connected` from the block at the top, which sits inside a try with a catch after it. Two later places send `StreamDataResultEvent.LostConnection`. Every message carries `FileName` and `ScriptExecutionId` from `_request`. The enum in the device message contracts is getting new members: `ContinueConnection` and `StoppedOrLostConnection`. "Connected" undersells a subscription that keeps going. "LostConnection" is wrong when the stream was stopped on purpose, because the same path runs in both cases. So I switch the three sends over to the new members and keep the payload shape as it is.

I am not adding a separate "stopped" value and branching on the cause. The two ending paths send the same message, and I probably can't tell them apart reliably here. One combined member keeps the contract honest. I still need to check any other code that switches on the old enum names, such as script runners or handlers, so that it follows the rename. A test should pin that a normal continuation sends `ContinueConnection` and that both ending paths send `StoppedOrLostConnection` with the right file name and execution id.